The request-data and row objects across the OData provider are written to through a cryptically named setter, AI, which tells a reader nothing about what the call does. The calls that set values like "url" or "allowresourceurl" should read plainly as storing a value, so the connection and request-building code is easier to follow and maintain.

In this file, ExecuteTestRequest stores "allowresourceurl" and "addHeadersToOutput" on RequestData, and the method after it stores "url" as ServiceUrl plus "_api/" before calling ExecuteTestRequest. Every one of these writes goes through AI, which reads as a key/value store but whose name says nothing. The fix is a rename to PutValue, which pairs with the existing GetValue reader. I want a plain rename with identical behaviour, not a wrapper kept beside the old name, so the short name does not linger and get used again. The order stays as it is: ConfigureSsoCookie still runs before "url" is overwritten, because other code notes that it reads "url" and throws when it is empty.

The rename is not local. The same calls appear in the insert, update, delete, query, lists and metadata commands, and on row and BuilderState objects too, so the definition and every caller have to move together. That includes callers I have not opened yet, which still need a look. There is no new logic to test. A build with no remaining AI references, plus the existing connection-test and query paths producing the same request URLs and header flags, should pin this down.